A couple of the static getters in the PlayerPrefs persistence class store a value in a throwaway local variable and then return it on the next line. The intermediate variables add noise and trip analyzer "inline temporary" hints. These getters should be tidied, and callers must see no change in behaviour.

IsTutorialAlreadyCompleted reads the IsTutorialComplete key with PlayerPrefs.GetInt, compares the result to StorageTrue in a local returnValue, and then returns that local. GetTotalStarsCollectedToUnlockLab reads NumberOfStarsCollectedToUnlockLab into numberStarsCollected and returns it. Neither local is reused, logged or inspected, so each is pure ceremony. I'll return the expression directly. In the tutorial check I keep the tutorialCompletedStorage local, because the name documents what the raw int means, and I only drop the redundant boolean temporary. For the stars getter the call is self-explanatory, so it collapses to one return.

Behaviour must stay identical, including the default of 0 when a key is missing, since GetInt is called the same way. The same cleanup probably applies to other files in this pass, and those still need a look. A test only needs to confirm that both getters return the same values before and after. It should cover the unset-key case and the case where the key is set to StorageTrue.